The slow burn perk misbehaves when a player hits a target that is already burning. Each new hit currently scales all the fire the target has left, so earlier fire is boosted again. It also stretches the burn's duration again, so repeated hits keep compounding. The perk should add 15% only to the fire each hit brings, and lengthen the burn once, when it starts, as the tooltip promises.

Today the Postfix on SE_Burning.AddFireDamage runs whenever the call returns true and the attacker has the slow_burn rank. It multiplies the whole m_fireDamageLeft by 1.15 and multiplies m_ttl by 1.15. On a fresh burn that is correct. On a target that is already burning, m_fireDamageLeft also holds fire that was already boosted by earlier hits, so that fire grows again. The duration also stretches on every hit. A second multiplier on the same total field cannot tell old fire from new, so I need the value from before the call. A Harmony Prefix can read m_fireDamageLeft into __state. The Postfix can then add 15% of only the difference, and grow m_ttl only when __state was zero or below, which means no burn was running before this hit.

What the base AddFireDamage does to m_ttl on a repeat hit probably still needs a check, since the fix leaves m_ttl alone in that case. A test should cast two fireballs at one target. It should check that the fire left equals the earlier value plus each hit's own fire grown by 15%, and that m_ttl stays at 5.75 after the second hit.